On the top search form, moving focus back into one of the two date fields (hiduke1 or hiduke2) rebinds the shared calendar even when nothing has changed. The date field and the calendar should stay as they are when focus returns to the field that is already linked to the calendar and the dates still agree.

Right now each GotFocus handler sets dcol to the sender and removes the DateClicked handler from MdsCalendar1. hiduke2's handler then pushes sender.value into MdsCalendar1.SelectedDate, and hiduke1's probably does the same, though that part still needs a check. The handlers run in full on every focus event, including when focus simply bounces back to the field that is already active, for example after the user clicks on the calendar. That needless rebinding probably explains the flicker or the lost clicks.

My plan is a guard at the top of both handlers. It exits when dcol is already the sender and the calendar's SelectedDate equals sender.value. If the field differs, or the dates differ, the full rebind still runs, so switching between hiduke1 and hiduke2 behaves as before. I add the guard in both handlers rather than sharing one, to keep the change small. A test should check that refocusing the same field with a matching date leaves the handler wiring alone, and that a changed date or the other field still resyncs.